ProjectBase still exposes several members under opaque names, such as the source-file predicate z2 and the header predicate w1. Callers in the CMake builder are hard to read, because nothing at the call site says what is being tested. The predicates should have descriptive names so the filtering logic reads clearly.

In CMakeProjectBuilder, the list of files to sync into the main build target keeps only paths accepted by ProjectBase.z2, plus Qt ".ui" files, with the extension compared case-insensitively. The comment above it even has to say "files accepted by ProjectBase.z2", which shows the name carries no meaning. The companion predicate w1 is used the same way in the component manager to decide whether an input is a header. I'm renaming these to IsSourceFile and IsHeaderFile on ProjectBase, and FolderType.a and .c to Folder and Explicit, rather than adding wrapper methods beside the old ones. Wrappers would keep two names for one thing.

Every caller has to move together, including the component manager and the virtual folder nodes. The comment here should probably also be updated to the new name. Behavior must not change: the .ui check and the ToLower comparison stay as they are. A test should confirm that the same set of files is passed to doc.k as before.